Several names in the serial tool's code are misspelled or say nothing about what they hold. In this file, the parameter of Recfile_read2 is called "dddaat", which tells a reader nothing about its contents. The file's code should read clearly to whoever maintains it next, and its behaviour must not change.

Recfile_read2 takes the full text of a saved table and calls it "dddaat". The method treats a text of one character or less as empty. Otherwise it turns CRLF into LF, splits on tab and newline, and expects at least 122 tokens. The name gives no hint that the argument is the whole file's text. I'm renaming it to fileText. Since the rename is local to the method, the assignment after the Regex.Replace, the Length check and the Split call all follow it, and callers pass the value by position, so they need no change.

The same cleanup applies across the project. receivedd becomes receivedText, Recive_aDDR becomes Receive_Addr, and the Butten_ methods become Button_. Zero_deg becomes Zero_Counts, since it holds counts rather than degrees. Receive_Data2 and Receive_Data3 get names that say what they receive. Every call site of a renamed member has to be updated too, and a search for the old names should still be done to catch any stragglers. The build passing is the real check. A test only needs to show that a saved table still loads the same way.